When a negative acceleration modifier applies while the character is below its current maximum speed, its speed suddenly jumps up to that maximum instead of slowing or holding. A slowing effect should never cause a burst of speed.

In the grounded movement update, the accelerate branch runs only when currentSpeed is at or below currentMaxSpeed and accelerationMods is non-negative. Every other case falls into the deceleration branch. That branch subtracts a decel term and then clamps the result to the range currentMaxSpeed to maxSpeed. This works when the character is over its cap. But a negative accelerationMods also sends a below-cap character into this branch, and the lower bound of currentMaxSpeed then snaps its speed up to the cap.

I am changing the lower bound to Mathf.Min(currentSpeed, currentMaxSpeed). Over the cap, this is the same as before, so the character still bleeds down toward currentMaxSpeed. Under the cap, the lower bound can no longer raise the speed. I keep the change to the clamp bound rather than reshuffling the branch conditions, because that keeps the over-cap behaviour exactly as it is.

One side effect needs a look. Below the cap, the lower bound is now the current speed itself. With forward input, the subtraction then gets clamped straight back, so speed holds rather than drops. A negative modifier therefore does not actually decelerate below the cap yet. A test should set accelerationMods negative with currentSpeed under currentMaxSpeed and assert that speed never increases. A second case should start over the cap and check that speed still settles at currentMaxSpeed.